On PCs whose regional settings use a comma as the decimal separator, the generated measurement scripts emit numbers like "0,5" for resistance observation time and fixed measure range. The script interpreter rejects or misreads these values. Generated scripts need to produce culture-independent numeric literals so that measurements work the same in every locale.

In the resistance-measurement script generation, the lines setting RequestedResistanceObservationTime and ResistanceRange use plain C# interpolated strings. Interpolation formats the doubles ObservationTime and MeasureRange with the current thread culture. In a German or French locale a value like 0.1 becomes "0,1". In the VB-style script that is a syntax problem, or it gets read as two arguments. The auto-range branch, taken when MeasureRange is NaN, only emits true.ToVb(). I leave it alone because it has no locale-dependent number.

I could set the thread culture to invariant around script building. That hides the dependency and is easy to forget elsewhere. A per-call format provider is more explicit, so I wrap the affected interpolations in FormattableString.Invariant. The same fix is going into the other step classes that emit ranges, timeouts and sampling times, to keep the pattern consistent. Plain string identifiers need no change. A test should generate the script under a comma-decimal culture such as de-DE with a fractional observation time and a fixed range. It should then assert that the output contains period-separated values.